Loading billing data for the portfolio panel is unreliable. When a web service call returns no data for portfolio names, stakeholders or sales tax setup, the load crashes instead of continuing. Stakeholder and sales tax values merged into portfolio rows can also come out wrong or inconsistent when several stakeholder items share a portfolio. Billing figures must load predictably and survive empty responses.

Right now the three byte arrays returned by the web service calls, including GetStakeholderSalesTaxes, go straight into Encoding.ASCII.GetString. If any of them comes back null, GetString throws, and the surrounding catch aborts the whole load. I'll guard each conversion so a null array gives a null xmlString, xmlString1 or xmlString2. I still need to check that the code consuming those strings handles null, probably by skipping that section, rather than failing a step later.

The bigger problem is the stakeholder merge. It runs under Parallel.ForEach, and each item writes into the _results row whose PortfolioID matches. The comments say several items can share a PortfolioID and then all write into the same row, including fields like row.Procents[8, 5]. In parallel, those writes to shared rows and the Procents array race, so the result is nondeterministic. Adding locks per row is possible, but the work per item is small assignments, so a plain foreach is simpler and gives deterministic ordering, with the last item for a shared PortfolioID winning. The loop body stays as it is, and only the loop header and the closing bracket change. Tests should feed a null array for each of the three sources and confirm the load does not throw. They should also feed multiple stakeholder items with the same PortfolioID and assert stable, repeatable row values across runs.